The module's startup and shutdown code is hard to follow because its state and helpers carry short, unclear names such as pb, pa, ph, pe, oy, pr, pv, ps, acr, abz, aca, acd, acu, ri, adh, adi, adj and abr. Readers have to cross-check doc comments to learn what each one tracks, and the comments themselves point at these names. Every field and helper in this startup, exit-list and lock-handle area should have a name that says what it holds or does. Behaviour must stay exactly the same, since load and unload ordering across appdomains is easy to break.

Today the Module class stages its startup in acr. It runs the vtable initialisers and sets pa. In the default domain it also runs the native initialisers, setting ph and, when it ran the native start itself, pe. It then runs the per-process stage and sets oy. pb counts the domains that have started the module. pr, pv and ps are the encoded begin, encoded end and entry count of the process exit list that _atexit_m and _exit_callback pin with fixed. abz and aca report whether there are any vtable or native initialisers. acd and acu run the default-domain setup and teardown in place. ri destroys the ATL COM module. adh, adi and adj store, read and free the lock object's GCHandle. abr hooks AssemblyResolve and calls SetLicense.

The logic is sound. The problem is readability. The doc comment over the bool fields is a legend ("vtables (pa), native initialisers (ph)..."), and the comment on acu says "for the reason given at acd". In NeedsInitialization, the condition "abz() && !pa || aca() && !ph && ..." can only be read by jumping back and forth. UninitializeDefaultDomain is no better, with its pa = false, if (pe), ph = false.

I could leave the names alone and add more comments, or fold the flags into a struct or an enum. Comments leave every call site as opaque as before. Changing the representation risks subtle breakage. pb is passed by ref to Interlocked.Decrement, the exit-list fields are [FixedAddressValueType] and pinned by address, and the flags are read across several methods. A pure rename keeps every field's type, attribute and storage the same, so the only risk is a missed reference, and the compiler will catch that. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size. These match the CRT-style naming already used by neighbours like _atexit_m, _initatexit_m and _exit_callback. For the rest I use descriptive names: InitializedDomainCount, VtablesInitialized, NativeInitialized, NativeStartedHere, ProcessInitialized, InitializeStages, HasVtableInitializers, HasNativeInitializers, InitializeInDefaultDomain, UninitializeInDefaultDomain, DestroyAtlComModule, SetLockObject, GetLockObject, FreeLockHandle and RegisterResolverAndLicense. NativeStartedHere is deliberately distinct from NativeInitialized. The first records that this module itself moved the native startup state to initialized, which is why teardown only calls _cexit when it is set.

Everything here is internal, so no public surface moves. Some callers live in other parts of the partial class and must be updated in step: RegisterStaticCleanup takes the address of ri, Init calls abr, NeedsInitialization and NeedsUninitialization read the flags, InitializeDefaultAppDomain calls acd, and both domain-unload paths decrement pb and call acu. The comment in the unload handler that names pb and acu should be reworded too. I still need to check whether anything looks these members up by string, such as reflection or delegate binding by name. That is probably not the case, but a rename would silently break it. The lock-handle helpers' callers also need a look.

The doc comments can then drop the letter-code legend and describe the stages in plain words. Comment text that says "reason given at acd" should point at InitializeInDefaultDomain instead. The [FixedAddressValueType] attributes and the order of the fixed statements (size, end, begin) stay exactly as they are, so _atexit_helper and RunExitList receive the same arguments.

A test should pin down that behaviour is unchanged. After startup in the default domain, VtablesInitialized, NativeInitialized and ProcessInitialized are set. The exit list runs DestroyAtlComModule on teardown. Only the domain that brings InitializedDomainCount to zero runs UninitializeInDefaultDomain, which clears VtablesInitialized, clears NativeInitialized, and resets NativeStartedHere only when it was set. A clean build, with no lingering uses of the old names anywhere in the project, is the main check.